Every call to VideoPosterService passes the poster size 256 by hand. If one call site ever used a different number, its cache lookups would silently miss and the poster would never show. Callers should rely on one shared size instead of repeating it everywhere.

Right now MediaCanvasPanel passes 256 as the last argument to VideoPosterService.Forget in ForceStop and to VideoPosterService.Replace after capturing the last frame. Other places do the same: ItemRenderer, BoardItemViewModel, BoardCanvas and BoardSearchDialog all pass 256 to TryGetCached or RequestAsync. The cache is keyed by that size, so Forget, Replace, TryGetCached and RequestAsync all have to agree on it. The ItemRenderer comment already warns that a mismatch means the cached poster is never found. Having one literal copied across several files is how that mismatch would creep in.

Because every call site uses the same size, I am relying on the service's default cache size and dropping the explicit argument everywhere. The other option, a shared named constant, would still have to be threaded through each call. I still need to confirm that the service's default really is 256, so that entries cached before and after this change line up. I also need to update ItemRenderer's comment so it talks about the default size. A test should check that a poster stored through Replace is returned by TryGetCached, and that Forget clears it, when none of these calls passes a size.